In the add-satellites-from-database wizard, clicking a type group shows the wrong details: the memo lists every satellite in the database rather than just that type's satellites, the count is not the number listed, and the names run together on one line. Separately, after searching and then clearing the search box, satellites I had already selected come back unticked even though they are still selected. The tree then disagrees with what will actually be loaded. The type view should list only its own satellites, one per line, with a correct count, and the rebuilt list should show selections ticked.

When a group node is focused, the handler queries SatName from TB_SatInfo and TB_SatType, filtered only on TypeName. There is no condition tying TB_SatInfo.SatType to TB_SatType.TypeID, so the result is the cross product. Every satellite comes back for whichever type is picked. The heading count is built from e.Node.GetValue(0), which is the node's own column value rather than a count. Each name is appended with no separator, so the memo reads as one long string.

For the details view, I add the join condition TB_SatInfo.SatType = TB_SatType.TypeID. I take the count from temp.Rows.Count, so the number always matches the names printed beneath it, and I end each name with Environment.NewLine. I keep the existing EscapeSql around typeKey.

The second problem is in LoadSatList. It rebuilds the tree from scratch whenever the search text changes, and it adds child nodes without looking at satIDList. A satellite selected before a search therefore reappears unticked once the search is cleared, while its ID is still in satIDList. The check handlers work around that mismatch with Contains guards: the child-tick path and the group-tick path both skip an ID that is already listed. The comment on the child path says exactly this, that an ID is selected once even when the list was rebuilt unticked. That papers over the symptom. The user still sees a tree that does not reflect the selection, and has to tick the satellite again to make the two look consistent.

I'd rather make the tree tell the truth. LoadSatList will select SatName together with SatID. For each child it adds, it ticks the child if satIDList contains that ID, and it ticks the parent group too, so the group never looks empty while one of its members is selected. I also extend the method's summary to say that already-selected satellites are listed ticked, with their group. With the tree mirroring satIDList, an ID is in the list exactly when its node is ticked. The Contains guards on the child-tick and group-tick paths were only there to cover the unticked rebuild, so I drop them. On untick, satIDList.Remove removes only the first occurrence, and I'll note that beside the call.

There are edge cases to check. Setting child.Checked and node.Checked inside LoadSatList may fire the after-check handlers. If it does, those handlers would add the IDs to satIDList a second time, so I need to confirm whether programmatic Checked changes raise that event here or whether the load needs to suppress it. The group-tick path also walks the group's children and adds each one's ID. I need to look at whether it skips children that are already ticked; otherwise an ID already in the list would be added twice. When a name filter is active, only matching children are created, and only those are ticked. That is fine, because the hidden ones keep their IDs in satIDList and get ticked again once they reappear.

The wizard test should pin down both behaviours. Selecting the 科学卫星 group should give a memo that contains HST and does not contain NOAA 19. In the search flow, after LANDSAT 8 is ticked under a filter and the search text is cleared back to all six groups, LANDSAT 8 should already show as checked without being ticked again. The existing assertions should still hold: the selected-satellite details, the "加载下列2个卫星" summary, and the satellites listed on the main form.